The backup pages give their background tasks and handlers generic or misleading names. There are task variables such as newTask and newTask2, a method called CopyFileWithProgress that actually downloads, and throwaway WebClient locals. That makes the backup and restore flow hard to follow. The names should say what each piece does, with no change in behaviour.

In the backup method, a task runs ZipDatabaseFile next to the progress-bar task, and it is called newTask. A later task runs UploadBackup, and it is called newTask2. The comment about waiting for the zip entry before closing the stream also refers to newTask. These names tell the reader nothing. Renaming them to zipTask and uploadTask makes the await ordering easy to read: the progress task first, then the work task. It also makes the existing comments line up with what they describe. I keep the structure exactly as it is: the explicit new Task plus Start pattern, the await order, and the stream-closing comments. This is a readability pass, not a restructuring, so switching to Task.Run is out of scope.

The same pass touches the restore pages. CopyFileWithProgress and CopyCompleted wrap WebClient.DownloadFileAsync, so they become DownloadFileWithProgress and DownloadCompleted, and the call site and the DownloadFileCompleted subscription change with them. CopyTask runs UnzipFromStream, so it becomes UnzipTask. The single-use variable x is inlined into the OpenRead calls. The build should still pass, and backup, upload and restore should behave the same.